The static member lookup casts the results of GetProperty and GetField to PropertyInfo and FieldInfo, though those calls probably already return exactly those types. The redundant casts add noise and may draw compiler or analyzer warnings. Please remove them without changing behaviour.

Here the code asks _classProvider for a public static property and a public static field named _memberName. It prefers the property's value and falls back to the field. Both results are passed through "as PropertyInfo" and "as FieldInfo". If _classProvider is a Type, which its use with BindingFlags suggests, GetProperty already returns PropertyInfo and GetField already returns FieldInfo. If so, the "as" casts do nothing: a non-null result stays itself and a null stays null. I'll confirm the declared type of _classProvider before relying on that.

So I am only dropping the casts and letting var infer the same types. I am not switching to explicit casts or restructuring the lookup. The property-first preference, the null checks and the GetValue calls stay exactly as they are, as does the comment about non-string values. No other code needs to change. Existing tests of member resolution should pass unchanged: a property wins over a field of the same name, and a field alone is still read.